The registration-file loader keeps the remote access key node in a variable called `platform` and the SSID node in one called `releaseDate`. Those names describe something else, which misleads anyone reading or debugging the loader. The variables should be named for what they hold, with no change in behaviour.

The loader selects two nodes under SABRE_REGISTRATION/REGISTRATION_DATA. It takes the REMOTE_ACCESS_KEY node's InnerXml for registrationKey and throws "Invaild Remote Access Key" when that node is missing. It takes the SSID node's InnerText for ssid. The logic is fine, but the locals holding these nodes are named `platform` and `releaseDate`. Neither name relates to a key or an SSID, and that slows down anyone trying to follow this path. I'm renaming them `_keyNode` and `_ssidNode` so each name says which element it holds.

This is a pure rename inside one method. The XPath strings, the null checks, the InnerXml versus InnerText choice, and the exception text all stay exactly as they are. I'm not touching the misspelled message because callers or logs might match on it. Both locals are scoped to this block, so nothing else in the project should need updating, though a quick search for the old names is worth doing. Existing load tests should pass unchanged. Ideally one test covers a file with both nodes and one covers a file missing the key node, which should still throw.